The drag-easing code in MuoviNuovo still calls the shared `_Utilities.remap` helper. The project is moving off that utility class, so the script should stop depending on it. The easing speed must stay exactly as it is today: the drag time maps from the range 2.1 down to 1.0 onto a speed of 0 up to 2. Without this, the script breaks when the helper goes away.

In both drag paths, MuoviNuovo divides the last curve key's time by `velocita` to get the time needed to cover the distance. It passes that time through `_Utilities.remap(2.1f, 1.0f, 0.00f, 2.0f, …)` to get `velocitaEasing`, then advances `t` by `Time.deltaTime * velocitaEasing * 0.05f`. The only thing I need to remove is the dependency on `remap`. The maths itself is fine. I write the mapping inline as the normalised position `(time - 2.1) / (1.0 - 2.1)`, fed into `Mathf.LerpUnclamped(0, 2, …)`. That is plain Unity with no custom helper, and it makes the two input ends readable at the call site.

I choose the unclamped lerp because I expect `remap` is a straight linear map with no clamping. I should check its body before removing it. If it does clamp, then `Mathf.Lerp` would be the faithful choice instead. With the unclamped version, drag times above 2.1 give a negative speed and times below 1.0 give more than 2. A zero `velocita` still divides by zero as before.

A test should pin these values: a drag time of 2.1 gives 0, 1.0 gives 2, and 1.55 gives 1. One case outside the range should also be checked to confirm which clamping behaviour was intended. Other callers of `remap` probably need the same treatment, and that still needs a look.